The report settings serialization code is hard to read because its local variable names don't match what they hold. In the value-to-string branch, a Thickness and a CornerRadius are both held in a variable called "color". A LocalizedText, a Point and a double all reuse "lt". On the parsing side, the parsed IsLocalized flag is called "grp". The static accumulator of parse time is just "time". Anyone maintaining save/load has to re-read every cast to know what a variable is. Please rename these so each name says what it holds. The saved format and behavior must not change.

The serializer walks property values and appends text to tmpString based on the runtime type. A Thickness is written as Left;Top;Right;Bottom and a CornerRadius clockwise from TopLeft, both formatted with saveCulture. LocalizedText becomes the IsLocalized flag, then "~", then the HTML-encoded text. Point and double go through ToString(saveCulture). The values are correct. The problem is that each branch has its own narrowly scoped local, and the same names were reused across them. That left "color" in the geometry branches and "lt" in three unrelated ones. This is legal C# because each lives in its own block, but it misleads readers, especially next to branches that really do handle colors.

I am picking descriptive names: thickness, cornerRadius, localizedText, point and number. I could collapse the branches with pattern matching ("val is Thickness thickness"), which the code's repeated is-then-cast shape invites. I am keeping the existing style so the change is purely a rename and easy to review. On the reading side, where the "~" string is split and the flag is parsed with bool.TryParse, "grp" becomes isLocalized. The static "time" field becomes totalParseSeconds, and the comment beside its accumulation is updated to use the new name.

Edge cases come down to not changing semantics. Every expression keeps the same property order, separators, culture argument and HtmlEncode call, so the saved strings are byte-identical. Renaming the static field means every reference to it must be updated. References elsewhere in the class probably exist and still need a look before this compiles. A useful test round-trips a settings object containing a Thickness, a CornerRadius, a LocalizedText, a Point and a double. It should assert that the serialized string matches a fixed expected value under a non-invariant current culture, and that parsing restores equal values.